The layout-preview fetch method names its priority flag isFirstRequest, yet it carries the same meaning as isUserRequest elsewhere, and its doc comment has to explain that mismatch. The SendApiResult constructor likewise takes opaque item1/item2 parameters. Callers and maintainers should be able to understand these parameters from their names alone, without comments that translate them.

TryGetChannelLayoutPreviewImageFromPearl takes a bool called isFirstRequest. It is true when called from ProcessRequest and false from polling and URL updates, and it only picks High or Low ElrorexPearlApiQueueItemPriorityLevel for Device.SendApi. "First request" describes none of that. The summary admits the parameter plays the role of isUserRequest, so I'll rename it to isUserRequest and drop that sentence from the doc. The rest stays: both the channel and the layout still need a stored URL, and the priority mapping is unchanged. Because it is a private method with positional bool arguments, callers probably need no edits, though I'll check for named arguments.

SendApiResult has the same problem. item1 and item2 become bodyString and success, and its summary keeps only the note that BodyBytes stays null until it is assigned. Any caller that uses named arguments item1: or item2: would break, so I need to search for those. The constructor is public, so callers outside this module are worth checking too. This is a naming-only change with no behaviour change, so existing priority and result tests should pass untouched. A test could confirm that isUserRequest=true queues at High priority.